The boat-trigger script names its spawned wood debris `decal`. It is not a decal, and the name misleads anyone reading the collision code. Local names across the project should say what the objects are, so the code is easier to follow and maintain. Behaviour should stay exactly the same.

In `PlayerTriggersWithBoat`, when the trigger fires, the script destroys its own game object. It then instantiates the "Props/wood_animation_for_boat_ 1" prefab at the colliding object's position and makes that prefab's Rigidbody non-kinematic. Finally it schedules the prefab for destruction after 2 seconds. The local holding that instance is called `decal`, but the object is physical debris that falls under physics, not a projected texture. The name suggests the wrong thing, so I'll call it `debris`, which also matches the existing comment about the debris being removed.

This is a pure rename with the same scope and the same uses, and the Destroy ordering comment still holds. The other renames in this sweep follow the same pattern, such as `referrer` and `bloodSplat`. No test should observe any difference. At most, a play-mode check can confirm the debris still spawns, falls, and disappears after 2 seconds.